The decorate tests only cover the burger restaurant opened straight into decorate mode with the decorate tutorial already done. Several paths that players actually use have no tests. One is entering decorate mode from the map and returning to it. Another is the full-decoration reward: 100%, the gift box, and the daily recommendation marker. A third is the coin and whisk bonuses that finished decorations add to a normal gameplay level. The last is the first-time decorate tutorial. I want tests for each of these so regressions in progression and rewards get caught.

The current fixture helper, OpenBurger, installs the data, sets coins and gems, and always marks TutorialDecorate as done. It also always sets GameSetting.isDecorate to true before loading scene 3. That covers one path only. Gameplay in the same scene with no decorate flag cannot be reached through it, and neither can the tutorial-on state. The new scenarios need both, so I'll give OpenBurger two optional parameters: `decorate` (default true) and `tutorial` (default false). With these defaults the existing tests still behave as before. The TutorialDecorate key is written only when the tutorial is not wanted, and isDecorate takes the passed value.

For the reward scenarios I need a fully decorated restaurant without clicking through every purchase. A small static helper can set DecorateBurger + item + rank to 1 for the five items (car, char, table, flower, machine) across ranks 1 to 3, and set DecorateBurgerLevel to 15. I'm assuming full completion means 5 slots × (3% + 2% for all three ranks) = 25% extra coin and 5 × 1% = 5% whisks. The test will assert PercentTotalCoin 25 and PercentTotalWisk 5 directly, so if that assumption is wrong it fails loudly.

The map round trip should go through the real entry point. I'll load scene 2 with Levels set to 7, wait for MapController.instance, and call LoadDecorateBurger. Then I'll wait for scene 3 and UIDecorateControl.instace, and check isDecorate, btnMap, BarCoinGem, and that topBar is hidden. ClickBackMap should bring scene 2 back. I'll use generous RunUntil bounds because scene loads may be asynchronous.

For the full-decoration test, txtPercent and boxTopBar are private fields, so I'll read them by reflection with a shared Instance|NonPublic flags constant. That is better than widening visibility just for tests. The test expects the text "100%", the box active with raycastTarget on, and PlayerPrefs to hold key_new_day_decorate.

The gameplay bonus test is the fiddliest. GameSetting needs level info, so I'll create a temporary LoadData, call LoadInfoGameplay(1) with Num_Class 1, and destroy the object. Then I open the burger scene with decorate false and wait for a customer with a nonzero idFood. Serving each of its ids through GameManage.ServeFood should give SupportTracking.coin_by_decorate equal to numCoinFood × 25 / 100. Current_Coins should be the sum of food coins, decorate bonus, and tips. After LevelWin, WiskEarnDecorate should equal Current_Coins × 5 / 100 and be paid out as gems. The integer division matches what the game probably does; if it rounds differently the assertion will show it. The customer wait is long because spawn timing is unknown.

The tutorial test starts with 1000 coins, 0 gems, and the tutorial on. It walks ClickCarTutorial, buys car rank 1, taps the spot, and uses ClickBuyTime. Then it checks that the step is 2, that no gems were charged, and that the Dem1car1 timer key is absent, meaning the speed-up is free. It also checks that ClickBackMap is blocked during the tutorial: the scene stays 3 after a step. After FinishTutorialDecorate the pref is 1 and the back button reaches the map. Dispose already resets isDecorate, so no extra cleanup is needed.